The FTP wrapper has two problems. First, when connection settings are missing a host or username, the connect step never moves the connection state to disconnected, so a stale "connected" state can linger from an earlier session. Second, every operation that shells out to a helper process leaves the process object undisposed, so OS handles pile up over a long session. The state should always reflect the settings, and each operation should release its process resources when it finishes.

In the connect path, after defaulting the username to "anonymous", the code sets connectState to FtpConnectState.Connected only when _conn is non-null and has a host and username. No branch covers the opposite case. If an earlier connect succeeded and a later one is given empty settings, the state still says Connected. I'll add an else that sets FtpConnectState.Disconnected, so the state always follows the most recent attempt. I considered calling disconnect() there instead, but it probably does more than reset the flag, and a plain assignment is all that's needed here.

Each of the seven operations starts a process, reads its stdout line by line into r, calls p.WaitForExit(), and then deserializes r with JavaScriptSerializer. The Process is never disposed, so its handles stay open until finalization. Right after WaitForExit is the safe point to dispose it: the output has been fully read by then, and nothing after that point touches p. Wrapping each block in a using statement would be cleaner and would also cover exceptions, but it means restructuring seven near-identical blocks. For now I'll add a Dispose call in each one. A test should check two things: a connect with an empty host after a successful one reports Disconnected, and repeated operations don't grow the process handle count.